During ImportAsync, when a conversion fails for an entry, the catch block tries to record the detail item on that entry's mxList. It crashes if the list has not been created yet. A bad row should be logged and kept, not turn into a second exception that breaks the import.

In both import loops, the catch block calls jxfps[i].mxList.Add(mxList) and then writes the error to the logger. The comment I want to leave states the cause. The try block converts values before it ever creates the list, so if that conversion throws, mxList on the current jxfps entry can still be null. The Add then throws a null reference inside the catch. The original message never reaches Logger.WriteLog, and the new exception escapes the handler.

The smallest fix is to create a new List<MxList> in the catch when the list is null, before adding to it. Reordering the try block so the list is made before any conversion would also work, but that touches more logic. Both loops have the same pattern, so both need the guard. A test should force a conversion failure before list creation. It should check that the entry ends up holding the item, that the error is logged, and that the import goes on.